When a ticket reply is sent cleanly, the message's delivery status is never stored as a success, because it is only set in memory. When a send fails, the outgoing message file is deleted after its raw copy is made, so the original is no longer there for any later handling. Successful deliveries should be recorded on the ticket message, and failed sends should leave the outgoing file in place.

In UpdateReplyDeliveryStatus the success branch is taken when messageAccepted is true and rejectedRecipientCount is 0. It sets entity.DeliveryStatus to Success and returns at once. The only save comes at the end of the method, on the failure path, and the doc comment even says the clean send skips it. So every successful reply stays at whatever status was stored before. I could restructure the method so both paths reach the final save. The smaller fix is to call entity.Save with UserHelper.ManagementUser.UserID and InterfaceUsedTypes.BackgroundProcess just before that early return, the same pair the failure path presumably uses. I'll also reword the summary so it no longer describes the missing save.

On the failure path the raw message is copied into RawContentDirectory under a new .eml name, either whole (File.Copy when maxKB is Int32.MaxValue) or truncated. Then File.Delete(filePathIn) removes the source, with a comment saying this stops the session from sending it again. That treats the method as the owner of the file, but filePathIn comes from the caller. Deleting it here probably interferes with the caller's own retry or cleanup, so I'll drop the delete and its comment. I still need to check that the caller deletes or retries the file, so it doesn't pile up in the spool. The "Simple file system move" comment is wrong, because it is a copy, so it becomes "Whole file". Tests should check that a clean send persists Success, and that a failed send keeps filePathIn on disk while still creating the raw copy and the FileEntity.